The design canvas barely works. Clicking, dragging, Ctrl+wheel zoom and the arrow keys do nothing. The panel-size, rectangle-size, arc, move-unit and equal-distance buttons open nothing, and Enter in the zoom box is ignored. Opened pattern files almost never appear in the recent-file list. The long-press menu shows at random. The control also needs draft recovery, cutting and another product's polygon helpers just to build. I want the canvas usable for drawing and editing, the recent list and long-press fixed, and recovery and cutting made optional until their own issues (13 and 11) join them.

Many handlers in the design control are empty bodies. The canvas mouse-down, move, up and wheel handlers do nothing. So do the zoom-box key handler, the move-unit box key handler, the panel, arc, rectangle-size and equal-distance buttons, and Exclude2BT. The view model behind the control now has mouse tools, toolbar commands and unit conversion. The fix is to route each control event to it rather than rebuild that logic in code-behind. A left press goes to vm.MouseDown with the click count and the Shift state. Presses inside editRect are skipped so its zoom, stretch and rotate handles keep working. I capture the mouse while vm.Dragging is true and release it on mouse-up, where I also store the scroll offsets. The wheel zooms only when Ctrl is held; otherwise the ScrollViewer scrolls as usual. In txtUnit the arrow keys nudge the selection. Up is +1 in y because the model's Y axis points up. Enter opens the move-unit dialog.

The panel, rectangle-size, arc and move-unit dialogs get their values in display units through vm.ToUnit, rounded to two decimals except the panel's current size, and return millimetres through FromUnit; the equal-distance dialog is given InchEnable and its distance directly. zoomBT returns early when nothing is selected. It only sets Ratio when the width is above zero, to avoid dividing by zero on a flat selection. The equal-distance dialog remembers the last distance in a field, starting at 2, and maps ExpandType to Miter, Square or Round joins.

The recent-file bug is in the walk over RecentFileList. Missing files are removed, but File.Exists is also called on the "<folder>?name" entries this code inserts itself. Those are patterns, not paths, so they get dropped every time. The walk only inserts when it reaches the entry at k equal to 7. With fewer than eight surviving entries, a new name is never added. My fix skips the existence check for entries starting with "<" and sets a flag when "?"+name matches. If nothing matched, it inserts at the front, trims the list to eight and writes the settings. That is simpler than patching the counter.

The long-press check subtracts DateTime.Now.Millisecond values. That component wraps from 999 to 0 each second, so the difference can be negative or wrong, and the 500 ms threshold fires at random. Environment.TickCount is a steady millisecond counter, so the difference holds across second boundaries. I should still check LongMS's declared type to make sure the int fits.

The recovery fields, StartRecoveryTracking, the Unloaded cleanup and the recovery methods go under CANVAS_RECOVERY, including the using for CanvasView.Recovery. The cutting bodies of ExpBT_Click and ExpBT_ClickBack go under CANVAS_CUTTING. Code built on another product's types goes under FOREIGN: GroupImageControl in ShadowBT_Click, the MultipleBasePolygon/NCut outline helpers and OpenNewCarback. Their comments say what does the job here. I keep the symbols rather than deleting the code so issues 13 and 11 can switch it back on. This needs a build check with the symbols off. I also have to check that no remaining code calls the excluded members.

Tests should cover the recent list in several cases. With two entries, a new name lands at index 0. A known name adds nothing. With eight entries the list stays at eight. "<folder>?name" entries survive a second open. For the long-press timing, a press spanning a second boundary should still count as 500 ms or more, or not, correctly. By hand: drag on empty canvas, drag on a selected outline, resize through a handle, and Ctrl+wheel versus plain wheel. Also run each dialog in inch units and confirm the millimetre round trip.